The sniper's fire rate is only enforced while zoomed in. Unzoomed, shots are probably not held back by the fire delay the way zoomed shots are. The fire delay should apply equally whether or not the player is zoomed.

Right now the shot routine returns early if IsGunLocked() is true (a reload or rebolt step is active) or if UIManager.Instance.ShootButtonFill.fillAmount is above zero. According to the existing comment, that fill equals FireTimer / FireDelay while zoomed, so the button's cooldown display doubles as the fire-rate gate. Unzoomed, the fill probably does not track the timer, so the gate no longer reflects the fire timer and rapid unzoomed shots likely get through. Gameplay logic is depending on a UI widget's visual state.

I'll replace the fill check with a helper, FireRateAllowsShot, that reads the fire timer directly, and keep the IsGunLocked() check as it is. The UI fill then becomes purely a display, shown only while zoomed. I'll need to confirm how FireTimer counts and where it is reset so the helper's comparison matches that. A test should check that a second unzoomed shot fired right after the first is refused and is allowed once the timer expires. It should also confirm that zoomed behaviour is unchanged and that reload or rebolt still blocks shots.